The background cleanup that drops past departures walks the station collection while the user may be adding or removing a station on the UI thread. That can skip a station, hit a bad index, or crash. The cleanup should never race with station edits.

At present backgroundWorkerRemove_DoWork runs on the BackgroundWorker's thread. It loops by index up to this.stations.Count and calls RemovePastDepartures on each station whose IsUpdating is false. It takes no lock. If a station is added or removed partway through the loop, Count and Values shift underneath it. The worker can then skip or repeat a station or index past the end. Those code paths take a lock on this.stations itself, so I'll wrap the whole loop in lock (this.stations) to get mutual exclusion with them. I still need to confirm that every add and remove path really locks on that same object.

I'm choosing a lock over copying Values into a snapshot first. A snapshot could still clean a station the user has just deleted. The IsUpdating check stays inside the lock, so stations that are refreshing are still left alone. Locking on the list does not cover a station's own departure data while it updates. That stays guarded by IsUpdating alone.

A test should remove stations while the worker runs and check that no exception occurs and every remaining station gets cleaned.